The survey report header should read its file details and volume store label from the configuration members the rest of the code now uses. Today it takes the file name and last-edit date from `surveyConfig.TableName` and the volume store from `VolumeStore.Text`. Other places have moved to one file-path member and to the volume store's owner. The header should show the same file name, date and volume store value as the other survey outputs.

Right now the header builds the "table name" cell from `Path.GetFileNameWithoutExtension(surveyConfig.TableName)`. It also passes that same `TableName` to `File.GetLastWriteTime` for the last-edit row. The volume store cell shows `surveyConfig.VolumeStore.Text`. Elsewhere the code has moved to `FilePath` on documents and configuration in place of `FullPath`, `PathFile`, `Path` and `CurrentFilePath`, though `_document.FileName` is still used for the photo folder. The plain-text survey export now writes `VolumeStore.Owner` where it used to write `VolumeStore.Name`. Unless this report follows the same members, it reads its file details and volume store label through different members than the rest of the code. It also keeps using members the other callers have moved off.

I will switch both file-related calls to `surveyConfig.FilePath` so the name cell and the date come from the same path, and show `VolumeStore.Owner` in the volume store cell. The cell types, styles and borders stay as they are. A missing file still yields `File.GetLastWriteTime`'s fixed default time rather than an exception, so the date row is always written. The existing comment already says this and still holds. Any remaining readers of `TableName` or `VolumeStore.Text` in other reports probably need the same update, and I still need to check for them. A test should pin down three things: the name cell equals the file name of `FilePath` without its extension, the date comes from that path, and the volume store cell matches what the text export writes.